The repeating loops in CommonUI that yield between passes misbehave. Some stop after their first yield. Others restart from the beginning instead of resuming, which resets their tick. Once stopped or disposed, they never report completion. Each loop should wait, resume where it left off, and end cleanly when stopped.

These enumerators are hand-written state machines, and their return values and state numbers disagree with their own comments. The default branch is meant to end on -1 or any other unknown state without touching session values, but it returns true. A stopped or disposed loop therefore keeps getting advanced forever. After a yield, the non-disposing path stores state 0. The comment near the end says state 1 is what skips the tick reset in case 0, so 0 makes every resume start over. Two paths that set up a wait, including the one yielding a WaitForSeconds(1471f), return false. The caller then drops the enumerator before the wait ever happens.

I'm fixing the values inside the existing branches rather than rewriting these as compiler-generated iterators, because stop methods and Disposing probably depend on the explicit state field. The default branch returns false. Every yield stores 1 and returns true. When Disposing is set, state stays -1 and true is still returned, so the next advance falls into default and ends. A test should step MoveNext by hand and pin down four things: the first call yields a WaitForSeconds and returns true, the second call does not reset the tick, MoveNext returns false after a stop or dispose, and session values stay unchanged at that point.